When a level point on the map has a non-zero endZ but no open effect set, the level map fails to open. Such a point should simply not count as a fog point, so the map opens normally and shows the current task title.

Today IsFogPoint checks `!p.endZ.Equals(0)` and then calls `(p.openEffect).Equals(null)`. When endZ is non-zero and openEffect is an actual null reference, that second call is made on null. It probably throws a NullReferenceException, which breaks opening the map. The check only works when endZ is zero or an effect is present, which are the cases it does not need to guard against. I will replace it with `p.openEffect != null`. That never dereferences the field. For a Unity object it also goes through the overloaded inequality, so an effect that was assigned but later destroyed probably also counts as missing. The endZ part and the `&&` ordering stay as they are. A point without an effect now just isn't treated as fog, so the fog-dissipation path is skipped for it.

The test should reproduce the data case. I will edit the unpacked map so the entry with `"levelId": 3` gets `"endZ": 35` but no effect, then open the map and assert that the screen still shows "label TaskTitle: 第1关". That pins down that a half-configured fog point no longer stops the map from opening.